When restoring saved search criteria, a failed fetch of the services-type result limiters leaves that filter's list empty (null). The code then throws while iterating it. Instead, the search screen should survive the failed fetch and simply skip marking selections for that filter.

In the ServicesType branch, when criteria.SearchResultsLimiter is set, the code fills SubFilter.Filters from GetAdvancedResultLimitorsAsync if it is null. It then loops over the list and sets IsSelected on each SelectionFilterModel according to whether the limiter list contains the parsed AdvancedSearchResultsLimiter. The existing comment already says the fetch helpers return null on error and that this block, unlike the later ones, has no null guard. So after a failed fetch the foreach runs over null and throws a NullReferenceException.

The fix follows the pattern the comment says the later blocks use: guard the loop with a null check on SubFilter.Filters after the fetch attempt. I won't substitute an empty list. Leaving Filters null keeps the "not loaded" state, so the fetch is retried next time. I'll reword the comment so it no longer claims the missing guard. A test should stub the fetch to return null with a non-null SearchResultsLimiter and confirm no exception. It should also confirm that a successful fetch still marks the matching items as selected.